The coupled-tank simulator breaks on machines whose locale writes decimals with a comma. There, READ replies go out as "4,96" and WRITE values such as "2.5" are misparsed, so clients get the wrong numbers. Stopping the scene also leaves port 20081 held by a listener thread that keeps running, so the server cannot restart cleanly, and a finished client's socket is never closed. The wire protocol should always use a dot as the decimal separator, whatever the locale. Stopping the scene should free the port and end the server's threads.

Today the server thread started in Start runs startSockets. That creates a TcpListener on port 20081 and loops on AcceptTcpClient. Each client is handed to handleClinet, whose chat thread answers READ with a level divided by 6.25 plus noise, formatted with a bare ToString(). WRITE is read by double.Parse on the substring from position 8. Both calls use the current thread's culture. On a locale like pt-BR, ToString produces a comma and Parse reads "2.5" as something else or rejects it. The protocol is plain ASCII between programs, so it must not depend on the host's locale. I'll pass CultureInfo.InvariantCulture to both ToString calls and to double.Parse. That is narrower and more predictable than changing the thread's culture globally, which would also touch UI text formatting.

For shutdown, the sockets thread, the chat thread and the ThreadTanques thread are all foreground threads. Nothing stops the listener, so AcceptTcpClient blocks forever after the scene ends and keeps the port bound. I'll make all three threads background threads so they can't keep the process alive. I'll also keep a reference to the listener on the component and stop it in OnDestroy.

The listener lives in startSockets as a local, and startSockets receives the component as `tanque`. So I'll assign it to a private field there rather than restructure the thread. Stopping a listener makes a blocked AcceptTcpClient throw. I'll wrap the accept in a try/catch and break out of the loop, which lets the thread finish instead of dying on an unhandled exception. I'm catching Exception broadly because any failure there means the listener is unusable anyway. The null-conditional in OnDestroy covers the case where the thread hasn't assigned the field yet.

At the end of doChat, after run is cleared and threadT is joined, the client's socket is never closed. I'll close it there, after the join, so the tank reset finishes first. That releases the connection on our side once the client drops or the loop ends.

Edge cases I still need to watch. The field is written from the background thread and read from the main thread in OnDestroy without synchronization, so a very early destroy might see null and leave the port open. That window is small, but it exists. Messages shorter than eight characters still throw in Substring and are logged by the existing catch. That behaviour is unchanged and the tests rely on it. An active client at destroy time isn't disconnected by stopping the listener. Its background threads keep running until the client drops or the process ends.

The test should force a comma locale by setting DefaultThreadCurrentCulture to pt-BR, and reset it in finally. Then it should check three things. READ answers parse with the invariant culture, since the helper's own double.Parse must also become invariant. Sending "WRITE 0 2.5" returns ACK and sets volts to exactly 2.5. After calling OnDestroy, a new TcpClient to 127.0.0.1:20081 fails with a SocketException, which shows the port was released.